In the business object `ToString()` overrides, the local StringBuilder that collects the diagnostic text is named `shelter`. The name says nothing about what the variable does and makes these methods harder to read and review. It should be renamed to something that describes its purpose, the same way in every such override. The output must not change.

This override creates a StringBuilder called `shelter`. Inside a try block it appends the base text and then OffsetX, OffsetY, Angle, VisionInternalProperties, DrawLineWidth and DrawLineLength, each with AppendFormatSafe. An empty catch swallows any exception, so whatever was built so far is returned. It is unclear why the variable is called `shelter`. The same name shows up in the other object overrides, for example the ones that log ChildPanels or PanelMatrixRow, so fixing only one file would leave the code inconsistent.

I'll rename it to `builder` everywhere it appears in each override: the declaration, every append, and the final `ToString()` call. Nothing else changes. The format strings, the order of the fields, the try/catch, and the partial-output-on-failure behaviour all stay as they are. This is purely a rename, so all I need to check is that no occurrence is missed and the project compiles. Since `shelter` is a local in each method, nothing outside these methods depends on it. A test can confirm that `ToString()` gives exactly the same string as before for an object whose fields are all set.